The tests so far check the station path in pieces, but nothing starts the actual WxLogger program the way a user does: with its saved user settings, a serial device on a port, and a log already holding earlier readings. So nothing shows that an Arduino receiver configured through the sensor tables, or a WeatherJack barometer, ends up in the row the program writes each minute. I want end-to-end coverage that runs the real executable against simulated devices. It should confirm that Arduino sensors are logged and that WeatherJack pressure replaces the station's own.

The existing tests in this class drive the logger in-process and read results off form labels or a returned row. For example, the last test expects indoor temperature 70.7°F and a row ending in ",29.914,30.002,…". The serial helpers I need live in StationDeviceTests: TempDir, Simulator (a python3 script from stubs/serial on a pty, with <dir>/ttyV0 as the port), Stop, and the Bin and Serial paths. They are private there, so I make them internal and reuse them. Copying them would mean two copies to keep in step.

The gap is that the program's real startup is never exercised. That means user.config loading, opening the configured ports, and the minute timer that appends to WxLog.csv. A device can be wired wrong at that level while every in-process test passes. So I want one helper that launches WxLogger.exe under mono and returns the row it logs after its first minute. Two facts then sit on top of it.

Settings are the awkward part. The child process reads its own per-user config, so I write a user.config with a userSettings section for WMR100WxStation.WsdlServerSettings. I put it under an XDG_DATA_HOME inside the temp dir, in a folder named from the SHA1 of the exe's file URL. That is probably where mono looks, and it still needs a check on this runtime. HOME also points at the temp dir, so the real user's settings are never touched. Every run sets LogFilePath, LogFileBackupPath and OverrideWmr100Slp. Callers add their own settings with a "DIR/" placeholder, which I replace with the temp dir so port paths like DIR/arduino/ttyV0 resolve. For the Arduino case I also give it the SensorIdTable, SensorRfCodeTable and SensorChannelTable tables, each as an XML array of strings.

SLP needs the temperature from 12 hours ago. Before launching, I use WsdlServerSettings in the test process to point at the temp dir and seed the log with two records, 12.1 and 0.05 hours old, each at 10 °C. Then I call Reset so the test's own settings don't leak into other tests. The pty needs the ptyshim.c preload, so I build it with gcc into the temp dir and set LD_PRELOAD. USB reports are optional: the Arduino test passes none, and the WeatherJack test feeds a report file through WSDL_USB_INPUT. That way the station supplies a pressure for the WeatherJack to override.

For the wait, I poll WxLog.csv once a second, up to 100 times, until its line count changes. Then I stop the simulators and the program and return the last line. If no row ever arrives, the last line is a seeded one and the assertion fails, which is what I want. I avoid a bare fixed sleep because it would either waste time or be too short.

The tests pin down exact columns. With the Arduino on and no USB input, the row must end ",29.920,29.920,5.8,90,3.5,90,,,,,,,70.7,48.3,45": the receiver's own barometer at 1013.2 mb, wind from the WGR800 ID, empty rain fields, and indoor values. With ArduinoEnabled False and WeatherJackEnabled True, the row must contain ",29.952,29.952,". That is 650 mb + 0.13508306 × 2700 + (22 − 25) °C × 0.145 mb/°C ≈ 1014.29 mb, which is not the station's 1013.